Tifo previews are supposed to show an ad every third preview. Right now the ad appears only once, on the third preview, and never again for the player. The ad should keep coming back on every third preview, as the ad cadence intends.

The counter is read from PlayerPrefs under tifosViewedKey, with a default of 1. While it is at or below maxTifosBeforeAd, the code stores tifosViewed + 1 and returns true only when the value read equals maxTifosBeforeAd. After the call that shows the ad, the stored value is one past the limit. From then on the guard fails every time, so the method returns false forever. The existing comment even describes this stuck state, so that comment must be rewritten along with the code.

The smallest fix is to wrap the counter so the stored value cycles 1 through maxTifosBeforeAd and then returns to 1. I'll write tifosViewed % maxTifosBeforeAd + 1. When the value read is the limit, this stores 1. Otherwise it stores the next number. The equality check that decides the ad stays as it is.

Players who already have a value above the limit saved will still fail the guard and get no more ads. That probably needs a separate look. The test should open three previews after the first ad and assert that the shown count reaches 2.